The loop that parses `_strEventTypeIDList` splits it into a local array named `itemIDList`, which reads as if it held generic item IDs. That makes the code harder to follow. The local should be named for what it actually holds, event type IDs, with no change in behaviour.

The method starts a counter `result` at zero. It checks that `_strEventTypeIDList` is non-null and non-empty, then splits it on `ITEM_ID_DELIMITER_CHAR_LIST` with `RemoveEmptyEntries` and walks the pieces, taking each one as `strEventTypeID`. The array of pieces is called `itemIDList`. That name probably comes from the shared delimiter constant, but it hides what the array contains. Anyone reading the loop has to trace back to the source string to learn these are event type IDs.

I'm renaming the local to `eventTypeIDList` in its declaration, in the loop bound and in the indexer. I'm leaving `ITEM_ID_DELIMITER_CHAR_LIST` alone, because the constant may be shared with other splits and renaming it would reach beyond this method. The split options, the bounds and the null and empty guard all stay the same, so behaviour is identical. A compile plus the existing tests on parsing the event type list is enough to confirm nothing shifted.